When a payment line uses the "SW" (wallet) account and the outstanding balance is more than the wallet holds, the amount field is prefilled with the wallet balance made negative, e.g. -300 instead of 300. The prefill should be the positive wallet amount, and never a negative figure, so cashiers don't have to correct it by hand.

After recalculating with CalcTotalBalance, the handler prefills _tempAdditional.amt for the "SW" account. If TBal exceeds walletBalance, it currently sets the amount to walletBalance * -1. Otherwise it uses TBal. So a TBal of 500 against a wallet of 300 yields -300, which is a negative payment and wrong. The comment above the code even documents that negated value, so it has to be updated as well. The right cap is simply the wallet balance. I also want to guard against a wallet that is already negative, so I clamp with Math.Max(walletBalance, 0) rather than just dropping the negation.

Math.Max needs System, and that is probably already imported; I should confirm it. The branch where TBal is at or below walletBalance stays TBal, and the non-SW branch is unchanged.

A test should pin down three cases. TBal 500 with wallet 300 gives 300. TBal 200 with wallet 300 gives 200. TBal 500 with a wallet of -50 gives 0.